The PDF report builder is hard to read because its names do not match what the code does. Row-building methods call their per-row cells "header" cells. The text helpers name their block as if it were a section title. Loop variables in every table are called "first row". The public helper that loads status icons has a name that suggests demo or sample code. Please clean up these names and drop the trivial redundant code, so the report code is easier to maintain. The generated PDF must not change at all.

The report manager builds a PDF with Telerik's RadFixedDocumentEditor. It draws an enclosure heading, then the server table, and tables of issues and interconnects. Each table row gets its cells from a helper. AddRow, AddRowServer and AddRowInterconnect each add a status cell for an icon, then text cells. The locals in those helpers are named headerIssueCell, headerCell, headerModelCell and so on, even though none of them is a header. They are plain data cells in a body row. The table loops call each new row firstRow on every pass. Both DrawText overloads call their block section1Title. The icon loader is called GetSampleResourceStream. None of these names is wrong in effect, but each one misleads anyone trying to follow the row layout.

The fix is only a rename. I name each cell after the column it fills: statusCell, descriptionCell, modelCell, serialCell, bladeCell, actionCell, bayCell and productNameCell. The row loops use row, and the DrawText block becomes textBlock. In the server and interconnect helpers, the image block is currently imageCell. I rename it to image so it matches AddRow, where the block is already called image. I am not pulling the repeated cell-building code into a shared helper. The methods are nearly identical, but each one carries comments about why empty cells are still inserted to keep columns aligned. Merging them would be a real structural change, and this task should leave the output exactly as it is.

Two small cleanups go with the rename. The enclosure name is built with MEDNames.Select(i => i).Aggregate(...), and the Select is an identity projection, so I remove it. Aggregate without a seed still throws InvalidOperationException on an empty list, exactly as before, and the comment above it stays accurate. GetResourceUri stores the new Uri in a local and then returns it, so I return it directly.

GetSampleResourceStream is public static, so its rename is the part that can reach beyond this file. Every call site here changes to GetResourceStream. Any caller elsewhere in the project still needs a look, because a missed one would stop the build. The new name also matches Application.GetResourceStream, which the method uses internally. The existing comment says that call goes through Application, so it should bind to the WPF method and not recurse into itself. I will check that the body qualifies the call and does not rely on an unqualified name. The null-return behaviour when no resource info comes back stays untouched.

Nothing else moves. The switch statements still match the same statuses. Issues use the StatusEnum values Critical and Warning. Servers and interconnects match the exact strings "Critical", "Warning" and "Passed". Font sizes, alignments, the 20 by 20 icon dimensions, the alternating row colours and the order of cell insertion all stay the same. The two DrawText overloads keep their signatures and their existing statement order. Only the block's name changes.

Since this is meant to change no behaviour, a test should render a report from fixed data before and after the change and compare the result. The fixture should include an issue with each status, servers and interconnects with each of the three status strings plus an unmatched value, and missing model, serial and blade values. The test should pin down that every row still has the same number of cells as its header, and that icons appear only for the matched statuses. A separate case should confirm that an enclosure with an empty MEDNames list still throws, and that two names are still joined with a single space.